The editor's find/replace and bracket-highlighting code takes many nested locks, and each one is written with an explicit cast to ISynchronized on the selection, text cursor, document text, line collection and marker set. The casts make the lock-order blocks hard to read and check against the documented order. They also defer a missing implementation to a runtime cast failure instead of a compile error. The locking code should read plainly, with no change in behaviour or lock order. The designer code for the find/replace form should also drop its redundant AnchorStyles casts.

Today every lock acquisition on controller.Selection, controller.TextCursor and controller.Document.Text goes through a cast to ISynchronized before reaching SyncLock. The same pattern appears in the bracket-highlighting code on document.Text.Lines and document.Effects. The casts are there because the declared types probably did not expose SyncLock themselves. This only compiles cleanly without the casts if ISelection, the cursor type, the text type, ITextLineCollection and IMarkerSet all make SyncLock reachable directly. I still need to confirm that for each type before dropping anything. If some implementation never implemented ISynchronized, the cast would fail only at runtime. Relying on the interface moves that failure to compile time, which is an improvement in itself.

I considered a small helper that acquires all five writer locks in the documented order: controller, selection, cursor, document, text. The three near-identical nested blocks around FindNext and the two replace paths invite it. I am not doing that here. A helper would hide the order behind a call, and the comment next to the first block says ShowWindow relies on the same order with reader locks. I want the order to stay visible and the edit to stay purely mechanical, so the nesting, the ReadOnly check under the locks and the Beep path all stay as they are.

There are two edge cases to keep straight. First, the reader-lock block that seeds FindWhat from the selection or the word at the caret keeps its order: selection, then document, then text. Second, the bracket-highlighting code assigns lines and markers inside the using expression. That assignment has to survive, because lines is used afterwards for Count and indexing, and markers is the set being written. Only the cast around the assignment goes. In the form's designer code, the AnchorStyles casts wrap expressions that are already AnchorStyles values. Removing them, along with one layer of parentheses, leaves the same anchors. The designer may regenerate those casts if the form is edited visually later.

A test should confirm that Find Next, Replace and Replace All still behave as before, including the beep on a read-only controller. It should confirm that seeding FindWhat still works for an empty, single-line and multi-line selection. Bracket highlighting should still work when the cursor line is outside the line list. No new deadlock should appear when ShowWindow runs alongside these commands, since lock order is unchanged.